When the arena start countdown popup is told to count down again while a previous countdown is still running, the timer ticks down too fast or jumps erratically. Each restart should replace the earlier countdown so the "Ns" display decreases steadily from the new value.

Today CounterToGameStart checks whether _counterTime is above zero and sets it to -1. It then immediately overwrites it with the new time and starts another counterTime coroutine. Nothing yields between those two assignments, so any coroutine already running never sees the -1 and keeps going. Two or more coroutines then probably decrement the same field, so the display drops too fast. The sentinel idea cannot work here. The running coroutine needs to be stopped.

I will keep the Coroutine handle returned by StartCoroutine. On restart I will call StopCoroutine on it if it is set, and then start and store the new one. That is more direct than adding a cancellation flag the loop would have to poll. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless, so I do not need to clear the handle when the loop ends. ArenaTablePointManager.StartCounterGameTime has the same flawed reset on playingTime and gets the same fix. A test should call the method twice in quick succession and check that the text drops by exactly one per tick from the second value.